The channel copy and camera dialogs (issue 13) have no way to reach a device. Nothing can copy one channel's settings to other channels, set a camera function, or read back the camera settings. Users need these dialogs to act on the real device and show what it answered, not stay empty.

The frame class holds one command byte per device operation, each with a summary of its payload and its answer, such as CmdSetMixer at 0x70. There are no codes yet for channel copy or for the camera, so the dialogs cannot build a frame and the receive switch cannot tell those answers apart. I'm adding three codes in an unused range: CmdChannelCopy at 0xA0, CmdCameraFunction at 0xA1 and CmdCameraRead at 0xA2. Each summary gives the byte layout, the same as the other codes. I'm not reusing an existing code with a sub-command because every other operation has its own byte.

The rest has to match these codes. The camera packet builder puts CmdCameraFunction first. The receive switch turns a copy answer into an acknowledgement from Data[0]. It folds both camera answers into the function set, which reads entries of 5 bytes: a function byte and a uint32 LE value. Tests should check this, including a read that returns several functions, a trailing partial entry being ignored, and a copy error code passing through unchanged.